Today the hero data only holds the heroes the account owns, so hero lists cannot show the heroes a player has not unlocked yet. The hero tooltip also cannot build a preview of an unowned hero from tokens. Players should see every hero, with the unowned ones marked as not owned and listed after the owned ones. A later unlock has to turn the existing entry into an owned hero.

Right now the load loop calls SetData for each received hero, and m_ListRecvHeroInfo ends up holding only owned heroes. After that loop I want to go through m_HeroInfoTable.dataMap and add one unowned entry per hero line, using new RecvHeroInfo(row.code, false). I pick the row with enhanced <= 1 so that each line gets a single base-enchant entry and not one per enchant level. A line is skipped when GetRecvHeroInfo_PrtCode already finds an owned hero for its prtHeroCode. Since SetData runs before this loop, the owned heroes are already in the list when the check happens.

The risk is that GetRecvHeroInfo_PrtCode now matches the placeholders, and code that uses it to ask whether the player owns a hero line would get true for everything. So I add an m_Is_Have check inside it. When SetData gets a hero that already has an entry (GetRecvHeroInfo by code), such as a placeholder, it has to set m_Is_Have to true as well as copy the data. A hero acquired at a higher enchant level than the placeholder gets a separate entry, and the placeholder stays next to it. Whether that needs cleanup still needs a look. The RecvHeroInfo constructor that takes a code and a flag, the list ordering, and the tooltip are handled elsewhere. A test should check that each unowned line appears exactly once and unowned, that owned lines get no placeholder, and that a later SetData on a placeholder marks it owned.